The chat-members test only covers an owner seeing members and removing one. It should also confirm that the owner can add a person back: the add dialog opens with current members already ticked and the removed person unticked, and after saving, the member count and list update.

Right now the test is named for seeing members and removing one. It ends after removing Ben Pfleger and checking that the info message appears and that the server-side chat has no participant with OpenId "ben.pfleger". Nothing exercises the path where a member is added again, so the preselection in the add dialog and the save round-trip are unguarded. I'll extend the same test rather than write a new one, because the removal has already set up the state I need. I'll rename it to BesitzerSiehtTeilnehmerUndAendertSie since it now covers changing members in both directions.

The new steps tap "Teilnehmer hinzufügen...". They wait until Ben's checkbox shows "unchecked" and assert that Clara Kraft's shows "checked", which pins the preselection. Then they tap Ben, save via ic_save.png, wait for the label "3 Teilnehmer" and assert that Ben's name is on screen. The screen-text matching depends on the indentation format of the checkbox under the label, so that format has to match what the app renders.